The typed row classes for the ISEP person and paragraph tables (Ispsoso, Ispspar) are cluttered with casts that do nothing. Every column setter converts the incoming value to Telvovio.General.GDbType just to read IsNull, even though the value is probably already a GDbType wrapper. This makes the many near-identical setters harder to read and review, and hides the actual null-handling rule. I want these setters to read the value's null state directly, with their behaviour unchanged: a null reference or a wrapper whose IsNull is set still clears the column to DBNull, and does so only when the column isn't already null.

Each column setter in these row classes works the same way. It reads the current cell into `current`, then tests `value == null || ((Telvovio.General.GDbType)value).IsNull`. If that holds and `current` is not `System.DBNull.Value`, it writes DBNull to the column. If the test fails, it goes on to store the wrapped value. The comment above the rodne_cislo setter explains that the cast runs only after the null test, because `||` short-circuits. The pattern repeats for every column of Ispsoso, from rodne_cislo to sidlo_stat_txt, and for the Ispspar columns from zprava_isep to aktivita.

The cast is probably pure noise. A setter's `value` has the property's declared type. For these columns that is most likely a concrete wrapper derived from GDbType, so IsNull can be reached directly. Other parts of the same interface layer are getting the same cleanup: DbValue is read without a GDbType cast when the row array is built, and typed indexers and Find methods return without a row cast. So I'll drop the cast in every setter here too and leave the condition otherwise alone.

Before I trust that, I need to check a few things about the wrapper types behind these properties. First, the cast must be a plain reference conversion to a base class. If any property type relies on a user-defined explicit conversion to GDbType, then taking the cast away would skip that conversion, and the code might not compile or might behave differently. Second, no derived wrapper may redeclare IsNull with `new`. If one did, reading IsNull through the derived type would call a different member than reading it through GDbType, and the setter's decision could change without any warning. If IsNull is a single virtual or non-virtual member on the base class, the result is the same. Third, the `value == null` test must still mean a null reference. If a wrapper overloads `==`, that overload was already in play before, because the left operand is unchanged. I'll still confirm that no property type is a value type, since IsNull would then need a different reading.

The order of the `||` operands stays as it is, so the null check still guards the member access, and a null `value` never touches IsNull. I'll rewrite the explanatory comment on the first setter so it refers to reading IsNull rather than to a cast. The rule about DBNull.Value being a shared instance, so a reference comparison is enough, stays exactly as it is. So does the rule that an already-null column is left untouched and raises no change.

Nothing outside this file needs to change for this to work, as long as the property types are what I expect. The companion changes in the other interface files follow the same idea. They only hold if those files' `Rows` collections and wrapper types already carry the typed information. That needs its own check, and the setters here don't depend on it.

A test should pin down the three branches of each setter. Assigning null to a column that holds a value must turn it into DBNull. Assigning a wrapper whose IsNull is true must do the same. Assigning either one to a column that is already DBNull must leave the row's state and version untouched, so GetChanges reports nothing. Assigning a non-null wrapper must store its value as before. Checking one column of each wrapper kind, such as a string column like rodne_cislo and a date column like datum_narozeni, gives reasonable coverage. A clean build with no new warnings confirms only that the casts were not needed for compilation.